The PulsarPay return-processing code no longer compiles cleanly: the name TipoDeIntermediadorPagamento, used when building the intermediary's Configuracao, is ambiguous or resolves to the wrong type. It must point unambiguously at the payment-intermediary integration's enum so PulsarPay returns keep working.

When the Configuracao is built, IntermediadorPagamento is set to TipoDeIntermediadorPagamento.PulsarPay using the short type name. That relies on the using directives resolving the name to exactly one type. With the other domain changes in this batch, a second type with that name is probably now reachable from this namespace. The same kind of clash appears in the card reconciliation code, where Enumerados now has to be written as Entidades.Enumerados. So the short name is either ambiguous or binds to the wrong enum, and the assignment to the integration's property fails.

I could add a using alias, or rename the domain-side type. But fully qualifying the single use as Jalritor.Integracoes.IntermediadorPagamento.Entidades.TipoDeIntermediadorPagamento is the smallest fix. It touches nothing else and makes the intended type obvious. Other files that use the short name should get a quick look for the same clash. A test should check that the configuration still carries PulsarPay as its intermediary.